A monster that a quest's spawner marks as NPC-side breaks when no QuestNpc exists in the scene. It throws instead of behaving like a monster. It should fall back to chasing the player's robot, so quests that spawn monsters before or without an NPC still work.

When isNpc is true, EnemyAIProcess calls FindClosestTarget and then dereferences temp.transform straight away. If there is no QuestNpc, temp stays null and that line throws, which the existing comment itself admits. The spawners send IsnpcOn after Awake has already set playerPos to the player, so I could make the null case throw, or search for the player again. Simpler is to overwrite playerPos only when temp is non-null and otherwise leave it on the player. The chase setup after it stays as it is: isChase true, isPtrol false and traceDist at 500. I'll reword the comment to describe the fallback.

The test instantiates Field/Monster0 at z 10 with no QuestNpc, sends IsnpcOn the way a spawner does, and runs the scene for a second. It checks three things. Health is still at maxHealth, so nothing went wrong in the update. isChase is true. The monster's z has dropped below 10, so it is moving toward the robot.